The save/load script for high scores has some small readability problems that make it harder to maintain. In Start, the save-file path sits in a variable named `temp`. There is a redundant cast when the XML writer is built, and the node list in load_file is declared as null on one line and assigned on the next. The goal is clearer code with the same behaviour on first run and on later loads.

In Start, the persistent-data path to save_info.xml is stored in `temp`. It is checked with File.Exists, write_file is called if the file is missing, and load_file runs once the file exists. write_file already names the same string `path`, so I'll rename Start's variable to `path` to match. In write_file, the StringWriter is cast to TextWriter before it is passed to XmlTextWriter. StringWriter already derives from TextWriter, so the cast adds nothing. In load_file, `resultNode` is set to null and then immediately reassigned from GetElementsByTagName("info"), so I'll declare and assign it in one step.

None of this changes control flow, the path string, the writer's Indented formatting, or which elements are read. The comments about the first run and the single info element still hold. The same kind of tidying is happening in the audio and timer scripts alongside this. A useful test deletes the save file, starts the scene, and checks that the file is created and loaded. A second run with the file present should load the existing scores unchanged.